Detail templates cannot yet be checked for image fields. When a record's image field is empty in the database, a `[_PhotoSet]`-style placeholder should render as an empty `<span></span>` instead of misbehaving. Today a NULL column comes out of the data layer as `DBNull` rather than null, so code that tests for "no value" probably misses it. The test data has no image field to cover this. Empty image fields are common on new records, so the detail view needs to handle them cleanly.

In the data layer, `fromDbValue` returns the incoming `DBNull` unchanged when a column is NULL, and it only converts values according to the `DbType` when a value is present. Anything downstream that asks whether a field value is null therefore gets a non-null `DBNull` object. For an image field this probably means the renderer tries to treat it as a real value, for example by splitting it into file names. It may then emit a bogus image or throw, when it should produce an empty wrapper. I could add a `DBNull` check inside the image rendering path, but the same trap exists for every field type. So I would rather make `fromDbValue` return plain null and fix the problem at its source. Other callers may compare against `DBNull` directly, and they still need a look so they don't silently change behaviour.

To exercise this, the shared fixture needs an image-typed field. I am adding row 11 to the field definitions for table 1, named '照片' (photo) with column `PhotoSet` and type '图片' (image), with no extra settings. `t_book` gets a matching `PhotoSet TEXT` column. Every `INSERT` must supply the extra value. Book 1 gets 'p#p.jpg', which probably also gives later tests a value containing the '#' that likely separates multiple photos. Book 2 gets NULL, which is the empty case I care about.

The test should pin down that `getDetailHtml` on Book(2), with `[_PhotoSet]` placed in front of the existing detail table, yields `<span></span>` followed by the same empty table row as before. That shows the NULL image value renders as an empty span and leaves the rest of the template intact. The existing assertions on Book 1 must keep passing with the widened table.